The networking component that sends car, firing, equipment and player-state updates is cluttered with casts that do nothing: enum flags are cast to byte and back just to combine or compare them, a constant is cast to float before a float division, and item indices are cast to int. The noise makes the flag logic hard to read and review, and it hides what each line actually does. The code should read plainly, with flags combined and tested directly, while every message sent and every state decision stays exactly as it is today.

Right now `Awake` computes `m_SendRate` as `1.0f / (float)MSG_PER_SECOND`. Because the numerator is already a float literal, the division is done in float whenever `MSG_PER_SECOND` has an integer or float type, so the cast changes nothing. The car update starts from `CarDrivingState.None` and sets Brakes or Handbrake with a round trip through byte: `(CarDrivingState)(byte)(drivingByte | flag)`. The fire update does the same with `FiringMode.Semi` and `ShootWithDirection`. `UpdatePlayerState` checks Downed and Transcendent by casting both the masked `PlayerState` and the flag to byte before comparing. The weapon-slot code casts `m_itemIndex` to int inside a conditional whose other branch is `-1`.

None of these casts do any work. Bitwise `|` and `&` on two values of the same enum already return that enum type, so casting to byte and back only repeats that type, and `|=` gives the same result more clearly. Comparing `(state & flag) == flag` on the enums directly matches comparing their byte forms, since the byte cast is lossless here. I'm assuming these enums have byte as their underlying type, given the casts everywhere, and I'll check that. `m_itemIndex` is probably an int or some type that converts to int implicitly. I'll confirm that, because if it is a wider type, dropping the cast breaks the build.

I could use `HasFlag` for the state checks, but that is a change in style, and on some runtimes it boxes on a path that may run often. The explicit mask-and-compare keeps the current semantics and only loses the noise. I'm not touching the existing `(byte)equipSlot` conversion, because it really does convert to a byte value.

Edge cases: states that carry both Downed and Transcendent must still trigger both branches. `None` with no input must still send zero. An empty slot must still give `-1`. A test should pin down the exact byte values passed to `SendCarUpdate` and `SendPlayerFireUpdate` for each input combination, check that `UpdatePlayerState` calls `GetRipt` and sets `hasTranscended` for the expected states, and confirm that `m_SendRate` equals the reciprocal of `MSG_PER_SECOND`.